The host can only open Login, Register, the Tài Xỉu admin scene and an empty "Games" scene. Every other scene is missing or bare: the lobby, the mini-game canvas, Chắn, Cờ Tướng, Cờ Úp, Mậu Binh, Sâm Lốc, Tá Lả, TLMN, Xì Tố, Xóc Đĩa, Tài Xỉu, Ba Cây and Liêng. Their controllers find nothing by tag, field or resource path, so none of these games can be played or tested end to end. Each scene needs the objects, seats, panels, dialogs, prefabs and sprite names its code looks up. The lobby should also be able to open its bet-level view when started with `--lobby levels`.

Right now the scene setup registers Login and Register, each with one controller object. It also registers "Games" and the Tài Xỉu admin scene with nothing in them. The game controllers probably look up their collaborators with FindGameObjectWithTag. They also rely on serialized fields such as ListPlayers or _players, on arrays of a fixed length, and on Resources paths for prefabs and sprites. In an empty scene those lookups come back null, and the controllers fail as soon as they start. So the need is to build each scene with exactly what its code reaches for.

I'll describe each scene declaratively with SceneObject. That means a name, a tag, component types, the Field it binds to, array sizes under Arrays, initial Values, Active for panels that start closed, and Children. This is the same form Login and Register already use. I prefer it to hand-built GameObjects because the host then wires fields and tags the same way for every scene. I'll group the work by family so the shared parts aren't repeated: Games, the lobby, the mini-game canvas, Chắn, the chess tables, the card tables, and Ba Cây/Liêng. Most tables share a ButtonManager, a ChatManager with quick-chat and emoticon lists, a CaptureDialog and a SettingDialog tagged "SettingControl". A small local helper per family keeps those in one place.

The details that matter are the ones the controllers depend on. Panels the code opens later must start inactive. The Games controller's notice and login panels, the lobby's create-table and search panels, and the dialogs' PanelHolder are examples. If those panels start active, the first toggle probably goes the wrong way. Arrays must be sized to what the code indexes:
- Chắn: ListPlayers of 4.
- Mậu Binh: 13 cards per seat and 3 _txtTenChi.
- Xóc Đĩa: 8 seats, 5 bet buttons and 6 _txtCuaCuoc.
- Ba Cây/Liêng: 3 cards per seat.
- Vòng Quay: 10 sectors.
Chắn names seat 0 "OwnerPlayer". The solo variants of Sâm Lốc and TLMN get 2 seats instead of 4. TLMN has no GameManager type to bind, so its seats hang under an untagged "Players" object with no Field. Both chess games use one piece sheet, and I register its names under the Cờ Tướng path.

Resources need entries too. The mini-game canvas goes under "Prefaps/MiniGame/GameMiniCanvas", because MiniGameManager.Show() instantiates it by that path. That prefab holds the three games, named after the manager's fields, each with its history panels. It also holds a MiniMessageManager. The card prefabs for Mậu Binh, Sâm Lốc and Tá Lả, the Vòng Quay item sprites and the card-sheet sprite names get registered the same way. I build the card-sheet names from the rank and suit patterns rather than listing them out.

For the lobby, I'll read a `--lobby levels` argument from args. The default is the table list, CasinoLobbyController, with its panels hidden. With `levels` it is RoomLobbyController instead, with a btnTien button whose icon is its second Image. The two controllers need different children, so I swap only the controller and its children and keep the same dialogs.

Tests should drive each scene as a real player would. They should log in, join the game's zone and table, load the scene, push server events, and check that seats, cards and panels react. For the mini games, they should open each game from the menu and see its state arrive. Those tests are what will catch a missing tag or a wrongly sized array.